The jobs that mark intersection and end points with 点 have no tests, and the counts they report look wrong. A line against a plain circle or arc gives no points. A tangent point is found but not counted. Circle-to-circle crossings seem to be counted twice. I want tests that fix the points and the result message for each case.

The test Host today can only load a whole sample file from stubs/ through Sample. For these cases each test needs two to six elements, so a stub file per case hides the geometry far from the assertions. I will add a shared helper that builds the selection text the way the host writes it. It starts with the fixed header lines (hq, the hcw/hcd/hcc text-kind rows for kinds 1-10, layer group 0, layer 0, pen 1, line type 1), then takes any number of element lines and joins everything with vbLf, ending in a trailing vbLf. Element lines stay raw strings, so arcs, ellipses (a flatness value other than 1) and dimension blocks can be written inline.

Writing the tests exposes bugs in Form1. The line-versus-arc loop only sends elements with dblHenpei 0 to Cross_Circle_Line. Ordinary circles carry 1, so they only set the ellipse warning. The tangent branch adds the point to dblCrossX/dblCrossY without raising lngCrossCount. The circle-to-circle loop adds one to lngCrossCount after Cross_Circle_to_Circle, which probably counts on its own; I need to check that. The tests should pin down the points and the exact message in several cases: parallel lines, lines that cross, touch and miss, arc ranges, end points that include dimension lines, and the combined count with the ellipse warning.